When a player comes back to the main menu from an arcade session, the menu is supposed to open straight on level select, showing a song that is unlocked. Right now that return path runs too early in menu startup, before the song list, beatmap index and difficulty counters for the session are set up. The skip over locked songs therefore works on stale or uninitialised selection state, so the wrong or a locked song can be selected, or startup can fail. Returning from arcade should land on a valid unlocked song with matching difficulties.

In the menu's startup, right after `selectionInc` is built, there is a block guarded by `QuaroRaController.returnFromArcade`. It clears the flag, switches to `levelSelectCam`, and sets `menuState` to `MenuState.LEVELSELECT`. It then loops on `FileStorage.variables.GetSongUnlockedState(selectedSong, true)`, calling `songsInc.Incr(true)` and `UpdateDifficulties` until it reaches an unlocked song. It also fades the menu music and train loop and plays the walkman transition. The problem is the ordering. `beatmapIndex` is assigned from `BeatmapIndex.defaultIndex` only after this block, and the code that builds `songsInc`, `difficulties` and `diffInc` comes later still. So the loop advances counters that are not yet set up for this session. They are probably null on a fresh scene load, or left over from before. `selectedSong` and `UpdateDifficulties` probably read from that same not-ready state.

The fix is to move the whole block, unchanged, to just after the song and difficulty counters are built and before `BeatmapParser.ParseBeatmap` runs. Doing it there has two effects. The unlock skip walks the real `songsInc`, and the parse that follows loads the beatmap for the song the skip settles on, not the one picked before it. I would rather move the block than try to guard or pre-initialise the counters earlier. Moving it keeps one place where selection state is built. `UpdateTopLevelTooltips` now runs before the state change instead of after, and I should check that this ordering is harmless.

Edge case: if no song is unlocked, the while loop never ends. That was already true before the move. It is worth checking that at least one song is always unlocked. A test should load the menu with `returnFromArcade` set and the starting song locked. It should check that `menuState` is `LEVELSELECT`, that the flag is cleared, that the selected song is unlocked, and that the parsed beatmap matches that song.